Table-style property definitions register their row groups through a method on Definitions called just `A`. That name says nothing about what the call does, and the call appears across many step and add-in definitions. Callers should use a clearly named operation for adding a property group, so the setup code reads plainly.

In this file, selectionRules builds two PropertyGroup instances. The first is the general selection-rule group, initially expanded. The second is the advanced-options group, initially collapsed. Both are passed to selectionRules.Definitions.A before the properties such as PhaseNumber are defined. The same cryptic `A` call appears in many other definition classes, for resource seizes, move requests, suspend and resume actions, stock addition and removal, and others. So the fix belongs on the Definitions type itself, as a method named for its purpose, AddGroup. Wrapping it locally would leave the other callers unclear.

Every call site has to switch to the new name together, or the build breaks. Any files not yet checked still need a look for leftover `A(` calls on Definitions. Behaviour must not change. Groups are still added in the same order and before the row properties, which some callers' comments say the properties depend on through CategoryName. A test should confirm that both groups are still registered, in order, with their names and InitiallyExpanded flags intact.